The local variable that holds the result of GetPreferredSize() is spelled "preferedSize" in the free-text annotation sizing code. It appears in the typewriter branch, the rectangle-update branch and the non-autosize branch. The misspelling makes the code harder to search, because a grep for "preferred" misses these spots. It is also inconsistent with the method name it mirrors. The name should be spelled correctly everywhere in these blocks, and behaviour must not change at all.

In three places the code stores GetPreferredSize() in a local named preferedSize. The first is the m_bTypeWriter block that works out prefWidth and prefHeight after subtracting GADGET_MARGIN * 2. The second is the later m_bTypeWriter block that checks IsEmpty before resizing by page rotation. The third is the branch taken when m_oAnnotationFreeText.Autosize is false, which compares the preferred height against annotationSize and adjusts freeTextRect.Y at 0 degrees. The typo is harmless at runtime, but it doesn't match the method name. Anyone searching for "preferred" to find where the preferred size is consumed skips these call sites.

The fix is a plain rename of the local to preferredSize in each of these scopes. Each declaration is block-local, so nothing outside these blocks refers to it and no other file needs to change. I have to catch every use inside each block. That includes the declaration, the Width and Height reads, the IsEmpty check, and the one spot in the 0-degree case of the non-autosize branch that reads preferedSize.Height directly instead of prefHeight. If I miss that last one, the build breaks, so the compiler will flag any leftover. I'm keeping that direct .Height read as it is rather than swapping it for prefHeight, even though the two hold the same value. That keeps this a pure rename with no logic edits mixed in.

No behaviour changes, so the existing tests for typewriter and non-autosize free-text resizing across rotations should pass untouched. No new test is needed. A clean compile plus the current rotation and sizing tests is enough to confirm that only the name changed.